The code that validates linked book-sheet entries relies on raw magic values: the number 3 for the linked-sheet config entry type, the literal string "Read and Write" for spreadsheet permission, and the number 404 cast from the service exception type. These are easy to mistype and silently break if the underlying definitions change. The checks should use the project's named definitions while behaving exactly as before.

Inside the MethodInvoker delegate, the code fetches linked entries with getBookEntryListByType(openingWorkbook, 3). It disables an entry when ExcelUtils.ReadEditGirdSpreadsheetPermission does not equal the literal "Read and Write". In the exception handler it compares (int)e.Type against 404 to detect a moved or deleted spreadsheet. Each of these hardcodes knowledge that probably already has a name elsewhere. I plan to use ConfigEntry.LINKED_SHEET, Constants.READ_WRITE and RenleTecServiceExceptionType.ResourceNotFound. Comparing against the enum member directly is cleaner than casting to int, and it stays correct if the enum's numeric values are ever changed.

The risk is that a named value differs from the literal it replaces. Before swapping, I need to confirm that ConfigEntry.LINKED_SHEET is 3, that Constants.READ_WRITE is exactly "Read and Write", and that ResourceNotFound maps to 404. If any of these does not match, behaviour changes silently. The no-permission branch just above is left as it is. A test should exercise all three paths unchanged: entries of the linked type are returned, a read-only spreadsheet is disabled with the "not writable" message, and a not-found exception produces the "moved or deleted" message.